The struct fixtures used to check the struct marshaller against real native layout (Inner, Outer, Packed) and the helper that produces their bytes through the .NET marshaller are private to the RuntimeRtTests class. Another test class now needs the same fixtures and the same reference bytes, and copying them would let two definitions of "correct native layout" drift apart. I want these structs and the reference-bytes helper reachable from any test in the project, with the existing padding, nesting and Pack test behaving exactly as it does today.

Right now RuntimeRtTests declares three private nested structs and a private static generic helper, NativeBytes. The helper allocates a byte array of Marshal.SizeOf of the type, pins it, calls Marshal.StructureToPtr into it, frees the handle and returns the array. The test MarshalLayout_WritesAndReadsStructsWithNativePaddingAndPack compares MarshalLayout.DefaultLayout.ToByteList against those bytes for Outer and Packed, checks that the packed struct comes out at 7 bytes, and round-trips Outer through ReadStruct. The problem is that everything is private to one class, so nothing else can reach it.

I'll move the three structs out of the class to namespace level as internal types, with the same StructLayout attributes and field order, and put the bytes helper into its own small internal static class instead of keeping it as a private method. A base class or a partial class would also expose them, but the structs are plain data, and the helper does not depend on any test state, so a standalone static holder is the simplest thing another test file can call. The existing test then calls the helper through that class; everything else in it stays the same.

Things to watch. Marshal.SizeOf and StructureToPtr work the same for internal top-level structs as for private nested ones, so the reference bytes should not change, and Pack = 1 still gives the 7-byte Packed. Putting types named Inner, Outer and Packed at namespace level risks clashing with other types in the same test namespace or with imported names; I still need to check that nothing else in the project defines them. The generic struct constraint on the helper stays, so it cannot be called with a reference type.

Other test files, probably the new runtime tests that cover the struct marshaller, can then use these fixtures directly. The existing assertions should keep holding: the marshalled bytes for Outer match what the .NET marshaller writes, including padding before the nested long and between the trailing fields; Packed matches and is 7 bytes long; a ReadStruct whose copy callback returns true gives back the original Outer, and one whose callback returns false gives default.